The blood splatter and blood track spawning code still casts the result of Instantiate to GameObject, a leftover from when Instantiate only returned a plain Object. Modern Unity returns the prefab's own type, so these casts are noise. Clean them up without changing behaviour.

In AddSplatAtPedoKillPosition, both the splatter and the optional track splatter come from Instantiate with an explicit GameObject cast. Unity now has a generic Instantiate that returns the same type as its argument. If splatterPrefab and bloodTracksPrefab are declared as GameObject, which is probably the case, the cast does nothing and only adds clutter and redundant-cast warnings. Because the locals use var, dropping the cast leaves them typed as GameObject. The SetParent calls and the adds to bloodSplatters and bloodTracks keep compiling and behave the same.

I still need to confirm the two prefab fields really are GameObject. If either is a Component type, var would infer that type and the list adds would break. The same pattern appears in DemonManager, which uses an "as GameObject" on the demonExplosion instantiation, so I'm cleaning that up too. No behaviour changes. The check is that it compiles and that splatters and tracks still spawn under the container.